When a parent's phone uses a language whose time separator isn't a colon, Finnish for example, reporting an absence doesn't work as it should. The start and end times are sent to the attendance service in a form it can't read. Absence submission should behave the same whatever the device's regional settings are, so that the absence is confirmed and appears in the child's history.

The absence submission builds the form values StartDateTime and EndDateTime by calling ToString("yyyy-MM-dd H:mm:ss") on the chosen dates. In .NET, the ':' in a custom format string is the culture's time separator, not a literal colon, so formatting depends on the current culture. Under a culture like fi-FI the time comes out with a different separator, and the service, which probably expects "yyyy-MM-dd H:mm:ss" with colons, can't parse it. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, including the full-day end-of-day case. Escaping the colons in the format would also work, but the invariant culture also pins the Gregorian calendar, so the digits and year always come out in the expected form. I'd also check other places that send dates to the service for the same problem.

For the test, I'll set CultureInfo.DefaultThreadCurrentCulture to fi-FI around the existing end-to-end scenario and reset it to null in a finally block. The test then asserts that a full-day absence is still confirmed and shows "2 Days" and "Pending" in Ida's history.